Several behaviours of the server components have no test coverage, and some are wrong. A label whose caption contains spaces, such as "First Name", gets an ID that is not a valid control ID. The grid's row lock must reach the browser as a real script boolean assignment. A clipboard paste that starts with a non-ASCII character such as "ä" must still go out in the same character blocks as plain text. Building a toolbar from the button catalogue must put each button in the expected group. Each of these needs to work and be pinned by tests.

When a label has no explicit ID, its constructor sets the ID to "lbl_" followed by the caption text, unchanged. A caption such as "First Name" therefore gives "lbl_First Name", and a space is not allowed in a control ID. I mean to replace every non-word character in the caption with an underscore, so that caption gives "lbl_First_Name". I am not stripping those characters or hashing the caption, because the ID should still read like the caption. Two labels with the same caption still collide, and an empty caption still gives just "lbl_". The existing "Name&info&" case must keep producing "lbl_Name", and a test on the "First Name&&" form pins down the new rule.

For the grid, SetGridRowLock should register a client script that assigns true or false to gridRowLock on the grid's client object. It has to be the script literal, not a .NET boolean formatted as "True". The script goes into the request's Ext.Net script list, kept in HttpContext.Current.Items under typeof(X), so the test needs a live HttpContext. I can build one from a SimpleWorkerRequest. Setting up a request, though, switches this process's configuration to System.Web's, and the server list test reads that configuration. So I run this part in its own AppDomain and pass the joined scripts back through SetData and GetData. Setting ClientIDMode to Static keeps the client ID as "grdLines", which makes the expected string, "grdLines.gridRowLock = true; grdLines.gridRowLock = false;", exact.

The upload test writes a file and expects blocks of three characters, the last block ending in the closing message. I want the clipboard case to start with "äbc". File.WriteAllText writes UTF-8, so the "ä" takes two bytes. If the transfer cuts the file by bytes, the first block would hold only "äb". The reader probably has to decode the file as text and cut it by characters. The theory gains a parameter for the first block, so the upload case keeps "abc" and the clipboard case checks "äbc", compared ordinally.

For the toolbar, the ChangeTip test already builds a button list. BuildBar on a new Toolbar should give the groups "screen", "drill" and "other", in that order, with the Refund button first in the third ButtonGroup, under the ID "btn_Refund". That pins down both the grouping and the ID each button gets.

Other code moves with this. The shared ToolButtons catalogue is built behind a null check with no lock, so two first requests at the same moment can each build a list. I put a lock object around the build so only one list is made. UpdateItems on the list control ignores its maxCount argument. It should stop adding items once the count reaches the maximum, and -1 means no limit. The browser-level tests also gain checks on handler logging, session handling, unknown servers, escaped menu captions and progress values; those need their own look.

The tests need to pin down these things. The label ID must be sanitised while the ID for a plain caption stays the same. The row lock script must come out as exact true/false text, isolated from the rest of the suite. The first transfer block must hold three whole characters when the first is non-ASCII. The toolbar groups must come out in order and hold the right button IDs.